The cache cleanup in AssetRegistry calls two cache methods whose names are unreadable, HGBPNOLNMLN and LCHFPEPILIB. Someone reading the expiry sweep cannot tell that one enumerates the entries and the other removes a key. The calls should read by what they do, with no change in behaviour.

The sweep in AssetRegistry works in two steps. It first walks the cache with an IDictionaryEnumerator, taken from a call named HGBPNOLNMLN, and casts each Value to SendJob. Then, in a separate loop over expiredKeys, it removes each key through LCHFPEPILIB. Entries are removed only after the walk ends, and the comment there explains that this is because the cache is still being enumerated. Those two names hide what the methods do. I am renaming them to GetEntryEnumerator and RemoveKey, and the same renaming pass also covers Level, GameState and Player members in other files.

This is a pure rename. The cache's own method declarations need the new names, and any other callers of them across the project still need a look so the build compiles. I am leaving the two-phase removal alone, because it is what keeps the enumerator valid. A test only needs to confirm that expired entries still disappear and live ones stay.